The hub scene the test harness builds has no daily challenge steps, no achievements panel, no achievement notice, no back-to-menu control and no menu scene. Because of that, daily challenges, achievements and returning to the menu cannot be exercised or tested. The hub and the menu should both be playable in the harness.

The hub builder registers only the first scene, LevelManager and level_01. It puts together the managers object with the video coin button, the loading icon, the score and coin labels, and seven arena panels. The escManager already refers to a dailyChallangePanel and a backtoryManager, so it is probably the right source for both. I'll have the hub fill the daily challenge panel with its steps and build the achievements panel with a notice label under managers. I'll also add a typoParent object, probably something the game looks up by name, and a backToMenu object carrying menu_load. The menu scene gets registered as menu_01 so that menu_load has somewhere to go.

The builders for the steps, the achievements and the menu belong in a separate partial file, so this file only wires them in. The new objects have to exist before the arena panels are built, because other components may look them up. The tests should pin down three things. A daily step unlocks only after the one before it is won. The seventh step pays its rewards, and the challenge can be played once a day. Achievements can be claimed once and are announced after a win.